Test helpers that give a slime an ability each repeat the same steps by hand: store the ability in a slot, set a large cooldown so it is ready to cast, and attach a ready indicator. The copies already differ, with some appending and some padding to an explicit slot. I want one shared way to fill a slot so every helper fills slots the same way.

Today the host-player setup loop instantiates each ability prefab and appends it to slime.abilities. It then sets abilityCooldownTimers[i] to (Fix)100000 and adds an AbilityReadyIndicator on the ability's game object. Other helpers do the same four-step sequence inline. The bounce-ball one appends at abilities.Count. The beam, gun and generic-ability ones pad the list with nulls up to the requested slot before assigning. Because the logic is copied, a change to how a slot is filled has to touch every site, and append-versus-index behaviour already varies.

I'll add one public static helper taking the slime, a slot index and an AbilityMonoBehaviour. It pads abilities with nulls while Count <= slot, assigns the slot, sets the cooldown timer and adds the indicator on ability.gameObject. I'm taking the padding form, not the append form, because it covers both: passing abilities.Count appends, and an explicit index works when earlier slots are empty. For the bounce ball and the other helpers, ability.gameObject is the same go they used before, so behaviour is unchanged. The setup loop now writes by index i, which matches appending only while the list starts empty, and that probably needs a check. A test should fill a non-zero slot on an empty slime and assert that the earlier entries are null, the timer is set and an indicator is present.